The QB_CustomerMaster data row model declares the RtCustomerCode column near the end, between Other and CompanyCode. Its static column declaration and its property both sit there. The other models in this set are being brought in line with their current table and view shapes. This model should list RtCustomerCode right after ModifyDate and before CustomerCode, so that its column order matches the table's present shape. Its type, string, stays as it is, and so do its accessor behaviour and every other column. Keeping the model in step with the schema keeps future syncs quiet and readable.

Today QB_CustomerMaster declares its EntityColumn statics in one block and its virtual properties in a second block. Both blocks follow the same order: Id, QuickBookId, ModifyDate, CustomerCode, CustomerId, CustomerCompany, then a long run through Balance, Active and Other. RtCustomerCode comes after Other, and CompanyCode comes last. RtCustomerCode is typed string. Its property reads and writes through GetColumnValue<string> and SetColumnValue on RtCustomerCodeEntityColumn, the same pattern every other column uses.

The need is ordering, not behaviour. The sibling models in this batch are all being realigned with their tables and views. PrinterType gains IsEnabled, PoleDisplayInactiveImage gains Inactive, Api2Cart_Product loses Sku, and OctopusInvGroupToLocationMap gains OctopusLocationId in the middle of its list. That last one shows these files follow column position, not alphabetical order. For QB_CustomerMaster, the column probably now sits after ModifyDate in the table. So the model should list it there, or else the next sync will keep flagging a difference here.

I could leave the member where it is, since a name-based lookup should not care about declaration order. But I want the model to mirror the schema so the next sync stays clean. So I move both pieces together: the static RtCustomerCodeEntityColumn goes right after ModifyDateEntityColumn, and the RtCustomerCode property goes right after ModifyDate. Doing it this way keeps the two blocks parallel, matching how the rest of the file is laid out. The name, the "RtCustomerCode" string, the string type and the accessor bodies stay exactly as they are. There is one thing to settle first: whether the static field order matters at runtime. These are static readonly fields, and they run in textual order. If the EntityColumn constructor registers each column with QB_CustomerMaster, the registration order changes too. That still needs a look, to confirm nothing relies on a column's position or index rather than its name, for example a positional reader or a column-order-dependent insert.

The other columns keep their relative order. The partial class QB_CustomerMaster and the code that uses the RtCustomerCode property need no change, because the name and type are the same. Other model files shown alongside do change, but I only touch this file's order here. If there is a mapping list or a column-order resource elsewhere, it probably needs the same change, so I will look for one.

For a test, I want to pin down that reading and writing RtCustomerCode still round-trips a string value. I also want a check that the model's declared column order matches the table's current column order. If such a check is cheap to run against the schema, it would catch drift like this automatically in future.